Asynchronous reads through the server adapter never deliver any data. When the native server calls back with the result of a read request, the event that reaches the communicator's subscribers is empty. It carries no ticket tying it to the request, no success flag and no variable values. A client waiting on an async read therefore cannot match the answer to its request and never sees the values, qualities, timestamps or errors. The callback should pass on the request's transaction id and the per-item results, paired up as synchronous reads already do.

The OnReadItemsResult callback in the server code already marshals every native array: item handles, client handles, values, qualities, timestamps and errors. It also converts the FILETIMEs into local DateTimes in lastRead. Then it throws almost all of that away. Only the timestamps are kept in a variable, and the event is built as a bare RemAsyncReadEventArgs before being enqueued. Subscribers get an object with nothing in it. lTransactionID and hr are never used, so a waiting read cannot tell which request the event answers.

The fix belongs in the callback itself, not in the subscribers, because only the callback holds the native pointers. I will keep the results of the PtrToArray calls for the server handles, values, qualities and errors. The event args will take Ticket from lTransactionID and Success from hr >= 0. VariableValues will be an array of length lItems. Each element pairs the timestamp, quality, value, mapped error code and server handle at the same index, matching how SyncReadItems builds its values. For the error mapping I will reuse HRESULT.ToVariableValueErrorCode with fromRead: true rather than invent a second translation, so sync and async reads report errors the same way. The client handles can still be marshalled and discarded. The values are keyed by server handle, as in the sync path.

On edge cases: per-item errors stay per item, so one failed handle does not fail the whole result. Success reflects only the overall hr. A partial failure can still report success while some items carry nonzero error codes. I should also check that the waiting side really matches on Ticket and does not expect some other id.

The test needs to drive the callback directly, with no native server involved. It starts the adapter through DiagnosticStartAsync with a ClientInfo made by reflection. It then fetches the diagnostic communicator through the private communicators field and GetOrAddDiagnosticCommunicator, and subscribes to AsyncReadEvent. Next it allocates CoTaskMem arrays for a single item: handle 3, the variant value 42, quality NativeProject.QualityGood, the current time as a FILETIME, and error 0. It calls OnReadItemsResult with hr 0 and transaction 7. The test must check that the event arrives, that Ticket is 7, that Success is true, and that the first value is 42. Because delivery goes through EnqueueEventAction, the test waits on an event with a timeout. In cleanup it stops the session via InitiateStopBy and waits for ShutdownCompleted before disposing.